The execution-rate method in the Submersion model names its tallies of executed, cancelled and expired proposals with single letters (e, k, x). That makes the ratio hard to read and check against its comment. Give them descriptive names. The computed result must not change.

The method looks up the per-agent dictionary of ProposalState counts in _counts and returns 0.0 when the agent is missing. It reads the Executed, Cancelled and Expired counts, defaulting each to zero, and returns executed divided by the sum of the three. When the sum is zero it returns 0.0. The logic is fine, but e, k and x are opaque, and k for cancelled in particular reads poorly next to the comment's worked example (3 executed, 1 cancelled, 0 expired gives 0.75). The same clean-up of unclear local names is probably under way in the related model and validator code.

I am keeping the compact TryGetValue-with-out-into-the-same-variable form rather than rewriting it as separate declarations. That keeps the change purely a rename, so behaviour cannot shift. The double cast on the numerator still prevents integer division. The zero-total guard stays. Existing tests, if there are any, should keep passing. One worth having checks that 3/1/0 gives 0.75 and that no outcomes gives 0.